The tutorial test only half-checks the rectangle-selection lesson. It sets up the hint through a test shortcut and then never confirms that the hint is actually drawn. It should build the mission UI the way the rectangle hint expects it, with a canvas that scales by height. When the reinforcement joins the marine, the test should check that the hint's sliding fingers are drawing the selection rectangle. The enemy should also be a hunter with its animation clips, so the lesson runs closer to the real game.

Right now TheLessonsLeadToVictory calls MissionScene.AddRectSelectHint() and fights a Warrior. Before the marine is sent off, it gives a stray order to (-5, 0, 0) and checks that it is ignored, then asserts that the first reinforcement is not yet selected. When the reinforcements are teleported to the meeting point, it advances only two frames before asserting their fraction and selecting everyone. Nothing in the test observes the rectangle hint itself, so the lesson could stop showing it and the test would still pass. The shortcut probably also hides how the hint really depends on the mission canvas.

I want the test to prepare the environment the hint needs rather than inject the hint. So I add a CanvasScaler with matchWidthOrHeight set to 1 to the GameObject of the root returned by CompositionRoot.GetMissionUIRoot(), with a comment saying why. After the reinforcements arrive, two frames are not enough for the fingers to start sliding, so I run the scene for one and a half seconds. Then I assert that the SelectionRect of the TutorialFingerRectSelect in the scene is active. That pins down the visible part of the lesson rather than any internal state.

I narrow the test to the lesson flow. The stray-order step and its selection assert go, and the marine is simply sent to the destination marker.

The scene helpers are changing alongside this. A generic Animated builder now backs both Marine and Hunter, and Warrior is no longer among them. So the enemy becomes MissionScene.Hunter(40, 0), which also loads the hunter's clips. I need to add the UnityEngine.UI using for CanvasScaler. I should also check whether AddRectSelectHint has any other callers before deciding what happens to it.